The code has spelling mistakes and leftover clumsy forms. The TestExpr parameter is spelled "expresion". The database-listing method is named GetDabasesSGT. Some variable names are misleading, there are redundant casts, and there are needless ternaries. This is a tidy-up with no change in behaviour, so the code reads correctly and is easier to maintain.

In this file, TestExpr takes a parameter misspelled "expresion". It uppercases, trims and replaces commas before parsing. I am renaming it to "expression". Any callers that pass it by name would need updating, so I should search for named arguments, though probably there are none. In the LOG region's finally block, fil is cast to IDisposable before Dispose is called. I am assuming fil's type exposes Dispose directly, so the cast is noise. The compiler will confirm that.

The same cleanup touches other files. GetDabasesSGT becomes GetDatabasesSGT, and the form caller and the test both have to follow. A registry key variable called "path" becomes "key". A "? true : false" ternary goes, and so do extra parentheses. TryGetString's local is renamed "value". None of this changes behaviour. The existing tests, including the database-list assertions, just need to compile and still pass under the new method name.